The tile loaders in the city generator read two shared per-tile tables whose field names are unclear and hard to tell apart. One holds, for each tile, the scene that is loaded additively. The other holds the block name in each of the tile's four 2x2 cells. Every loader indexes both tables many times, so anyone reading or changing placement logic has to keep track of which opaque field is which. I want these two tables to have readable names that say what they hold, used the same way by every loader, with generation behaving exactly as it does now.

Right now each tile loader works the same way. When the flag QUAREFEN_9f3f41f91e9886acce625bfcc7d5266ad0f4cce8 is false, it passes QUAREFEN_115ab0ce2064c285d74d601e04562cbffedeeae6[x, y] to UnityEngine.Application.LoadLevelAdditive. It then walks the tile's 2x2 cells and reads QUAREFEN_4f036f6771f58b917edcad1d11cace6b7a6fbf8a[x, y, cell, cell] to get a block name. It also compares that name with the entries at [1,0], [0,1], [0,0] and [1,1] to decide whether a block spans several cells. That check picks the position offset from the anchor, the angle and the pivot, for example (100.6, 0, 100.1) when a block covers two cells. The two tables are the core input to all of this, but nothing in their names says which one is the per-tile scene and which one is the per-cell block grid.

The trouble is only in naming. Both fields live on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7, and both names are long hex-like strings. In this file alone the block table is read once in the cell loop and then eight more times in the span checks. The same pattern repeats in the other loader classes, including generatez and the classes that name their locals blockKey, blockName and pivot. Mixing the two fields up would compile without error whenever the index count happened to match, and it would fail silently at runtime.

I plan to rename the two fields themselves, lotTypes for the [x, y] scene table and lotBlocks for the [x, y, tx, ty] block table. "Lot" fits, because each tile is a lot whose type picks the scene and whose blocks fill the cells. I could instead add readable properties that wrap the old fields, or cache each table in a local at the top of every loader. A wrapper, though, leaves two names for one piece of data. The local-alias approach would have to be repeated in every loader and would still leave the declaration unclear. Renaming the field keeps a single name everywhere and changes no types or indexing.

A rename can only go wrong through references the compiler cannot see, so I need to check a few things. If either field is serialized by Unity and set in the inspector or a saved asset, renaming it would drop that stored data. That probably needs a FormerlySerializedAs attribute, or confirmation that the tables are filled only at runtime. I also need to search for any reflection or string-based lookups of the old names. The other oddly named fields on the same class, such as the load flag, stay as they are. Only these two tables change.

Beyond this file, the declaration on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 has to change, along with every reader. The known readers are the loaders in QUAREFEN_991703d672a3b9eda22647721000a72ac4f368f2, QUAREFEN_dffad87672b9ae75debfb913d4b5f2aadcddd54e and generatez. The code that fills the tables probably lives elsewhere and needs the same update. A full build will catch any compiled reference I miss.

Testing should show that behaviour does not change. For a fixed seed and table contents, each tile should still load the same scene when the flag is false and load nothing extra when it is true. Each block should still load once, at the first cell that names it. Blocks spanning cells should get the same position, angle and pivot as before. Comparing a generated city before and after the rename, object by object, would confirm this.